The sensor demo control wraps every UI-thread hop in an explicit System.Action cast, which makes a whole series of Dispatcher.Invoke calls harder to read. This affects antenna selection, the SPC-mode warning, the unsupported-frequency and old-firmware dialogs, reader-info display, the balloon lookups and the LED storyboards. The casts add noise and extra closing parentheses. They do not change what the code does. I want these calls written in the plain lambda form the framework accepts directly. Every dialog, checkbox read and lookup must keep working exactly as it does today, so the code is easier to maintain.

Right now each call that touches WPF controls from a worker path is written as this.Dispatcher.Invoke((System.Action)(() => { ... })). The cast exists only to turn the lambda into a concrete delegate type. In this file the pattern covers several jobs: building the antSelect bit mask from checkBox_Ant1 through checkBox_Ant8, showing the SPC-mode MessageBox, showing the unsupported-frequency and too-old-firmware dialogs before calling ForceRemove, filling labelReaderID and the antenna checkboxes, and walking panelScroll.Children to find a Control4Var by SerialNumber. A second file uses the same form to start the sb_Found and sb_FoundTag storyboards on SensorReadLED.

The cast is a leftover from the older overload set, where the natural target was Invoke(Delegate, params object[]). A lambda cannot convert to plain Delegate, so it had to be forced into Action first. Dispatcher also has an Invoke(Action) overload, and the project probably targets a framework that provides it. With that overload, a bare lambda binds directly and the cast and its extra parentheses can go. I still need to confirm the target framework, because if the overload is missing, the build will fail rather than behave differently.

I am only dropping the cast and the matching parenthesis, not switching to BeginInvoke or InvokeAsync. Those would change timing. Several callers depend on Invoke being synchronous: antSelect must be set before the following connection-type check reads it, and _found must be assigned before the method returns it. Keeping Invoke keeps the calling thread blocked until the delegate has run, which is exactly what these methods rely on.

Overload resolution needs care. Invoke also has a generic Func<TResult> overload, and a lambda that returns a value would bind there. None of these lambdas returns a value. The frequency-error lambda contains a bare return;, which is still a void return, and the lookup lambdas exit with return; when controlList.Count is 0, which is also void. Assignments to captured locals such as antSelect, _found and result do not count as return values. So every lambda should resolve to Action. One smaller point: the Action overload may run at a different default priority or surface exceptions differently than the Delegate overload. The storyboard calls sit inside a general try/catch, so that path is covered either way. It is probably harmless elsewhere too, but I should check whether any caller up the stack catches a specific wrapped exception type.

No other code needs to change for this to compile. The same pattern in the second file is being cleaned up at the same time so the style matches, and I should search the project for any remaining (System.Action) casts on Dispatcher calls to finish the job.

Since behaviour should not change, tests should pin down the existing results rather than anything new. With a given set of checked antenna boxes, antSelect must produce the same bit mask, for example box 8 setting 0x80. The serial-number lookups must still return the matching Control4Var, or null when none matches. The SPC-mode, unsupported-frequency and old-firmware paths must still show their dialogs and return result. A call made from a background thread must still block until the UI work finishes before the method continues.